The sound-effects toggle is forgotten between sessions. Finishing the last level of the last theme returns to the main scene, but a level load is still started. Picking a theme has no effect on the level buttons. All three should behave properly.

Right now SfxON and SfxOFF only flip sfxEn in memory, so the choice is lost once the scene or game restarts. I will write it to PlayerPrefs under "SFX", storing 0 for on and 1 for off. I still need to check that whatever reads "SFX" at startup uses the same meaning. In both level-advance paths the check for ATM 3 with ALV 70 calls Application.LoadLevel("main"), but execution keeps going. In the second path that means the "ATM_a" completion key is still written, and level-loading code still runs. The existing comment even admits this. A plain return right after the call is the smallest fix. Wrapping the rest of each method in an else would do the same thing with more churn.

The same level-70 condition also needs to work for themes chosen in the menu. Today mainmenu.Click_Thm ignores its index, so I will store it as "ATM" before fading in the panel. Tests should check three things: the "SFX" value survives a reload, reaching theme 3 level 70 loads only "main", and choosing a theme changes what "ATM" returns.